The test class for the question panels has a private helper, Click, that only wraps creating an active Button and returning it. The name suggests it simulates a click, which misleads readers of the D7 test. Inline it so the test plainly says what it builds.

Today PanelTests defines a static Click(name) that calls On(Add<Button>(name)) and returns the button. The only callers visible are the two assignments to controller.correctAnswerButton and controller.wrongAnswerButton in the D7 question-panel test. The helper adds nothing beyond that one expression. Its name implies a click is being simulated, when it only creates and activates a button, so a reader could wrongly think the answer is already being pressed during setup. Inlining On(Add<Button>("Right")) and On(Add<Button>("Wrong")) removes that confusion and matches how the enemy and other objects are already set up with On and Add. I considered renaming the helper instead, but one expression used twice doesn't justify its own method.

Behaviour stays identical: the same names, the same activation, and the same fields assigned. I should still grep the class for any other Click calls before deleting it. The existing test keeps covering the behaviour, since right answers should still wear the enemy down to victory. No new test is needed.